The deep recovery stage rebuilds PST allocation maps with the wrong bit order inside each byte. It treats the least significant bit as the first 64-byte unit, but the format places the first unit in the most significant bit. As a result, rebuilt maps mark the wrong units and can leave live blocks looking free. Any later writer could then overwrite recovered data. Rebuilt maps should mark every block still in use, both blocks the BBT lists and blocks an old map already held.

The AMap rebuild in the deep recovery service works out a byteIndex and a bitIndex for each 64-byte unit. It then sets the bit with 1 << bitIndex and later reads it back the same way. Writer and reader agree with each other, so the code is self-consistent, but that order is the reverse of the on-disk one. In the format, the first unit in each byte is the top bit. Existing maps read from the file are therefore misinterpreted, and the rebuilt maps are written back mirrored within each byte. A fix at the read site alone would not be enough, because the set path would still produce mirrored bytes. Both sites need to switch to 0x80 >> bitIndex. I'll add a short comment at the set site so nobody flips it back. The part that carries on into the next AMap when a block crosses a boundary can stay as it is, since it only deals with ranges, not bit order.

The test should pin down two things using an independent helper that follows the spec's MSB-first layout. First, a BBT leaf whose entry count is corrupted stops listing some block. The old map's bit for that block must survive, so the block should still read as allocated. Second, the first AMap's bitmap is zeroed after its leading byte and its CRC is recomputed so the page still validates. Every level-0 BBT entry must then read as allocated in the output. With the old shift order, both checks would fail for most offsets.